The case manager's search code still targets the old Lucene.Net API, and the project now needs to build and run against Lucene.Net 4.8. Indexing and searching must behave as before: all of a long value's tokens kept, every field searched, stored columns returned in the order they were added. Also, BuildIndex reports failure even when it has just indexed into an existing index folder, so callers can't trust its result. The host reads the table field under the name TABLENAME, so SearchManager.IndexPropeties needs to answer to that name as well.

Right now SearchManager uses the 2.9/3.x surface throughout. It builds a StandardAnalyzer with Version.LUCENE_29 and an IndexWriter with MaxFieldLength.UNLIMITED. CloseIndex calls Optimize(false). Search opens the directory with IndexReader.Open(dir, true) and builds a MultiFieldQueryParser over GetFieldNames(FieldOption.ALL). It searches through the abstract Searcher, reads results with collector.TopDocs(), and walks IFieldable entries sized by fields_ForNUnit. None of these exist in 4.8, so this file is the main obstacle to the upgrade.

Most of the mapping is one-to-one. LuceneVersion replaces Version, so I keep the alias and move to LUCENE_48. The writer takes an IndexWriterConfig, and 4.8 does not truncate fields, so the UNLIMITED intent holds without a setting. I rephrase the comment to say that. Optimize(false) becomes ForceMerge(1, false), which keeps the "don't wait for the merge" behaviour. DirectoryReader.Open replaces the read-only Open because 4.8 readers are always read-only. IndexSearcher replaces Searcher, and GetTopDocs() replaces TopDocs(). On documents, Fields replaces GetFields(), IIndexableField replaces IFieldable, and GetStringValue() replaces StringValue. The column array should be sized from lstField.Count, not the NUnit-only member. The parser lives in QueryParsers.Classic. GetFieldNames is gone, and MultiFields.GetIndexedFields(reader) is the closest replacement for "every field in the index becomes a default field". That matters because custom-property names differ between records.

BuildQuery currently has an empty try block and always returns null. Search builds its query inline instead. Rather than port the inline code and leave a dead helper, I move the analyzer and parser setup into BuildQuery and give it the reader as a parameter, since the field list comes from the index. Search then calls it. The analyzer stays on the same version as the writer, so query terms tokenize the way indexed values did. One consequence: BuildQuery catches exceptions, so a parse failure could return null to Search. I should check how that catch block handles it.

BuildIndex has a separate bug. When the index directory already exists, it calls AddDocumentsToIndex but never sets bRetVal, so callers get false after a successful add. I set it to true after the call. An exception from AddDocumentsToIndex presumably goes to the surrounding catch first, so the flag is only set when indexing completes. I still need to check how the else branch sets its result.

For the host, I add TABLENAME as an alias equal to TableID. Because both members have the value 2, ToString on either gives the same string. That means a comparison against whatever name the indexer writes for the table field stays consistent. I need to confirm the indexer derives that name from this enum, which is probably the case. The commit-per-record behaviour and the late visibility of the custom-property document are unchanged, and the existing comment stays accurate. The package reference and any other Lucene callers elsewhere probably need the same API move, and I should look for them.

A test should index a few records through InitializeIndexWriter, BuildIndex and CloseIndex, then search with a fresh SearchManager. It should pin down four things: BuildIndex returns true for an existing folder; a word shared by two records gives a total of two; each hit carries FileID, the table field and RecordID first, with the record id readable at position 2 and the table field named as TABLENAME renders; and a word that appears nowhere returns zero.